When I choose Salir from the tray icon's context menu under Mono, the form comes back up instead of the app closing, and the tray icon isn't removed cleanly. Choosing Salir should close the app for good and take the icon out of the tray.

Right now the Salir item stops gramola, saves the grid and preferences, and closes the form, setting ShowInTaskbar to False on the way out. The tray icon keeps its own Visible state, though. Mono raises NotifyIcon1.Click for the right-button release after the menu has already run, and NotifyIcon1_Click calls Restaurar without any check, so the form reappears. On top of that, Mono removes the icon in its finalizer, and by then the X connection has closed.

I'll hide NotifyIcon1 in the exit path itself. Then NotifyIcon1_Click can call Restaurar only when NotifyIcon1.Visible is true, so that visibility flag works as the "we're exiting" signal. The test should click Salir and then fire the icon's Click, mimicking the order Mono uses, and assert that neither the form nor the icon is visible. That means Lanzar has to accept a Component, not just a Control, since NotifyIcon isn't a Control.